On the floating graphic toolbar, a click on a tool button or on the paint or line colour control often does nothing. The press starts a window move instead, and the click never completes. Buttons and colour pickers should respond to clicks, while dragging from any empty part of the toolbar should still move it.

Right now grahic_toolbar_PreviewMouseLeftButtonDown runs on every left press anywhere in the toolbar. It gets the window handle through WindowInteropHelper and posts a message that makes the window handle the press as a move. Since it is a preview handler, it fires before the button or colour control beneath it. The drag loop takes the mouse away from the control, so the control never sees a matching release and never raises its click. I want presses on controls left to those controls.

I'll walk the visual tree from e.OriginalSource up to the toolbar itself using VisualTreeHelper.GetParent. If I reach any ButtonBase, or bt_paint_color or bt_line_color, I return without starting the move. ButtonBase lives in System.Windows.Controls.Primitives, so that namespace needs importing. Checking ButtonBase means toggle and repeat buttons are covered too, not just Button. Walking the tree instead of testing OriginalSource directly matters because the source is usually a TextBlock, Image or Border inside a button's template. The colour controls are named one by one because they are probably not ButtonBase. The walk stops when it reaches the toolbar, so presses on its background still move the window. I should confirm that the toolbar's visual tree is reachable through that namespace. A test should show that clicking a tool button and either colour control raises the click, and that dragging from empty toolbar space still moves the window.